Folder names built from a device pattern can still contain spaces, '$' or slashes whenever the resulting path counts as a valid directory name. Those characters should always be replaced with '_', so generated folder names come out the same whatever the path check decides.

Right now, after ReplaceAliases fills in the device values, I call EscapeInvalidCharacters only when IsValidDirectoryName fails. The comment says this plainly: the space, $ and slash handling runs only on that failure branch, so a pattern that passes the directory check keeps those characters. That makes the output depend on whether some unrelated character happened to break the path check. I'm extending the condition so escaping also runs when the substituted pattern contains any character from invalidPatternChars. I'm relying on that array to hold the space, $ and slash set; I still need to confirm it does. Checking it with IndexOfAny keeps the current behaviour for clean names, since they still pass through untouched. I'm rewriting the comment to match.

Escaping stays all-or-nothing. Once the condition is true, EscapeInvalidCharacters runs on the whole string. So I'm assuming that function already maps space, $ and slash to '_' when it runs on the failure path; that needs checking. Tests should cover a valid path that contains a space, one with '$', and one with a slash, and each should come out with '_'. A name with none of these should come out unchanged. A name that already fails the directory check should still be escaped as before.